The test covering inbox actions (OpenURL, OpenStore, Purchase) currently fires them through the advertising events API, not through the inbox that players actually use. That means a regression in the inbox message view, such as a custom action not being routed or the inbox not closing after a handled action, would go unnoticed. I want the test to drive each action from a real opened inbox message and to confirm the inbox closes and the expected URL, store link and unpaid purchase result all still happen.

Right now the test boots, connects, initialises IAP, waits a fixed 0.2 seconds, and then calls AdvertisingEvents.Instance.ActivateAdvertisingAction directly for each of the three action strings. It asserts that each call returns true, that a purchase completion arrives and is unsuccessful, and that the OpenURL log lines appear for the news URL and the market link. None of this touches the inbox UI. So the test name promises inbox behaviour, but the inbox displayer and message displayer are never exercised. I'll rename it to make clear it is about inbox message actions. Before anything else, it should wait with Host.RunUntil until InboxManager.Instance.GetAvailableMessages() is non-empty, because without a message there is nothing to render and clicking into.

For each action string I'll open the inbox with the existing OpenInbox helper, let it settle, find the InboxMessageDisplayer child, and call PerformCustomAction with the action. Then I check that the inbox object is gone. I compare it with == null, which in Unity probably means the object was destroyed, and so confirms that a handled action closes the inbox. Opening a fresh inbox on every pass matters for exactly that reason: the previous one no longer exists. Because the purchase goes through the store asynchronously, I move the wait for the purchase event and the assertion that it was unsuccessful to after the URL checks. The subscription and the finally cleanup stay as they are.